Opening-level adjustment sends the wrong pulse counts. The percentage typed into the open-level fields, and the open/close increment steps, are converted to motor movement with the wrong factor. As a result, absolute mode, relative mode and the step buttons all move the motors by amounts that don't match the percentage shown. The intended conversion is ten levels per percent. The stored current level, and the check that enables the Start button, must agree with that conversion. Separately, bulk-loading parameters should clear every parameter column for every station. Station loops should follow the configured station count rather than a hard-coded sixteen.

Today every opening-level path converts the numericUpDown_OpenLevelAdjust value, or the increment from numericUpDown_OpenLevelAdjustInc, by multiplying it by new decimal(MotorFrquency1000). That covers the absolute-mode origin set, the absolute move, relative mode, and the step open and close handlers. That same constant is also used, a few lines later, as a command-code offset: the step handlers enqueue to motor_addr + MotorFrquency1000, and the comment there says so. A value that picks a command address has no business scaling a percentage into levels. The movement size is therefore tied to an unrelated number. The button-enable check in the other file uses the same wrong product, so it is consistently wrong rather than accidentally right.

The fix is to multiply by 10 everywhere a percentage becomes levels. Motor-bound quantities include the initial absoluteCurrentOpenLevel values, movePulse00 and movePulse01, the relative MovePulse arguments, and the increments added to or subtracted from absoluteCurrentOpenLevel in the step handlers. The step commands also scale by 10. The command code motor_addr + MotorFrquency1000 stays as it is, because that use is correct. I'd rather not give the 10 a new named constant here; the goal is to stop overloading one that means something else. The enable check elsewhere must change in the same way. If it doesn't, the tracked level and the target comparison disagree, and Start could be enabled or disabled wrongly.

One thing to keep an eye on is conversion consistency. Some sites cast with (int), which truncates. The step handlers use Convert.ToInt32 for the tracked level, which rounds. The enable check compares a decimal product directly. If the numeric fields allow more than one decimal place, the pulses sent and the level recorded could differ by one. The control's DecimalPlaces setting probably keeps the product whole, but that still needs a look. The close path negates the MovePulse result, and that sign handling stays untouched.

The second problem is the hard-coded 16 in station loops. This covers the monitor-clear handlers for label_TimeMonitor_Error1 and Error2, and the parameter bulk-load clear. Station_Num already exists, and the designer comment warns that the arrays must match it. So I size the time-monitor arrays by Station_Num and make every loop over them use Station_Num. That way the array dimension and the loop bound cannot drift apart. The same substitution applies to connection checks, layout loops, tooltip setup and the station-number formatting branch in the other files.

The parameter clear also bounds its inner loop by SlaveStateBit_Error2. The name suggests a status-bit index rather than a column count. Cells at and beyond that index are probably never nulled before a new bundle loads, so stale values from a previous file could survive where a shorter row doesn't reach. I'll clear all 32 columns, in both this handler and the load routine in the other file. The 32 should match parameterData's second dimension; I need to confirm that allocation, or an index exception follows.

A test should pin down several behaviours. In absolute mode, setting a target from a fresh origin should send the target times ten, and moving to another target should send only the difference. Relative mode should send the value times ten. A step open followed by a step close should return absoluteCurrentOpenLevel to where it started, and the Start button should disable when target times ten equals the tracked level. Step commands should still go to motor_addr + MotorFrquency1000. After a bulk load, every one of the 32 columns in every station row should have been reset before filling.